On a device set to a culture like Thai (Buddhist calendar), the left menu's events report the wrong age. The stored birthday is dd/MM/yyyy, and that should be read the same way whatever the device's culture. The options screen already reports the right age (30 in the Thai test), and the left menu's events should match it.

In LeftMenuViewController the age is worked out by parsing KiiUser.CurrentUser's "birthday" with DateTime.ParseExact against a format string. When the value contains "s" the code first takes its first 10 characters. In both branches the provider passed is null, so the parse falls back to the current culture. Under th-TH that culture's calendar is Buddhist, so the year is read in that era. myDate then lands far off, and the integer yyyyMMdd comparison against todayDate gives a wrong age. The fix is to pass CultureInfo.InvariantCulture in both branches. The stored string is a fixed storage format, not user-facing text, so it should never depend on device settings.

todayDate stays DateTime.Now. Its Year property is Gregorian whatever the culture, so only the parse needs pinning. The existing Thai navigation test should also call LeftMenuViewController.ShowHowToPlay and expect "cd3=30 " three times rather than two. Its comment should mention the left menu too.